The TCP driver's send queue moves on as soon as an item is acknowledged. A read request that is acknowledged first and answered later therefore lets the next item go out before its answer arrives. There is also no answer timeout for such queries. Resending from an item's timeout handler writes the item again from inside that handler rather than through the queue's normal wait. A handler has no way to pause the reply timeout while it waits for something slow. Resume is also not tied to the item being awaited. The queue should hold a query until it is answered, resumed or timed out, and resends should start a fresh wait.

Today `SendItemAsync` stores a `TaskCompletionSource<bool>` in `mAckWait` and races it against a single `Task.Delay` of `AckTimeout`. The wait can only end in a few ways. `Acknowledge` completes it with true when the item is `mLastPacket`. The driver's `ResumeAsync` completes it with true for whatever is waiting. Closing completes it with false. Otherwise it times out. On timeout the code clears `mAckWait`, logs "NoAck", and calls `OnAckTimeoutAsync`. If that handler calls `ResendAsync`, the driver runs `SendItemAsync` again from inside the outer call. That nests one wait inside another, and it means a resend requested from the receive side, outside the handler, runs beside the worker.

The core gap is that the wait stores only a boolean. An acknowledgement and a resume look the same, and neither ends in a second phase. A query needs to stay at the head of the queue after its ACK until its response comes or its own `ResponseTimeout` passes. So the wait has to carry what happened: acked, resumed, resend or closed. It also has to know which item it belongs to, so a late signal from an earlier item does nothing. I will move this into a small `AckWait` object that holds its item, a pending signal and a timer that can be stopped. The driver then gets `Signal(item, signal)` and `StopTimer(item)`, both of which check `ReferenceEquals(mAckWait.Item, item)`. On the item side, `OnAckAsync`, `ResumeAsync` and `ResendAsync` become plain signals, and `StopTimer` is exposed to subclasses.

I could keep the recursive resend and add a second `TaskCompletionSource` for the response. That would leave two re-entrant paths and would not fix writes that race the worker. Instead, `SendItemAsync` will write the item, call `OnSentAsync`, and then run a loop in a new `WaitForReplyAsync`. An `Acked` signal on a query that has not yet been acked switches the loop to the response timeout. `Resend` clears the acked flag, writes the item again through the extracted `WriteOrRequeueAsync`, and waits anew. `Closed` requeues the item, but only if it was not yet acked and `Requeues` is below `MaxRequeues`, and then rethrows the cancellation. Any other signal ends the wait. On timeout the loop logs "NoAck" or "NoResponse", runs `OnAckTimeoutAsync` or `OnResponseTimeoutAsync`, and then takes whatever signal the handler left pending. Only `Resend` continues the loop, and everything else lets the queue go on. A `finally` clears `mAckWait` if it still holds this wait. Because of that, the drain check can become just `mAckWait == null`.

Several edge cases need care. A signal can arrive while nobody is waiting, for example during the handler or between phases. `AckWait` keeps it pending so the next `WaitAsync` or `TakePending` sees it. `WaitAsync` starts the timeout again on each call. If the driver's token is cancelled, it reports `Closed` instead of a timeout. A stopped timer must not count as a timeout: it should hold until the next signal. `Stop` signals `Closed` and the driver-level resume signals `Resumed`, both under `mLock` as before.

Other code also has to change. The item-level `ResumeAsync` and the ack item's members call the new driver methods. The old `Acknowledge` and driver `ResendAsync` go away, so any other callers probably need a look. The query item type needs `ResponseTimeout` and `OnResponseTimeoutAsync`. The debug call also drops its trailing empty argument, so its overloads are worth checking.

Tests should cover three behaviours. First, an acknowledged query holds the next item until `ResumeAsync`, without firing its response timeout. Second, an unanswered query lets the next item out only after roughly its response timeout, and its timeout handler runs. Third, a handler that resends on the first ack timeout gets the item written again, and resumes on the second.